The send-history window does not come back the way the user left it. Whatever column and direction they sorted by is saved when the window closes, but on the next open a different column or direction is applied, or none at all. The parent-company column is not remembered at all. The window should reopen with the same column and the same ascending or descending order. This also needs to hold for the parent-company column. The company-type checks in this window must also match the current company-type values so that the parent-company filtering of the history keeps working.

When the window closes, it writes two registry values under REGKEY_COLUMN. "Order" is "0" with no sort, "2" when the DefaultView.Sort string contains DESC, and "1" otherwise. "Sort" is "0" for ComputerName, "1" for GroupName and "2" for Result. The window now has a ParentCompany column ahead of those, and the loading side expects different codes: Order 1/2/3 for none, ascending and descending, and Sort as the column index counting from ParentCompany at 0. I still need to confirm that against the constructor. So every saved value is read one step off, and a ParentCompany sort is never saved. That mismatch is the cause of the problem.

I will change the writer to use the reader's codes rather than change the reader. Other code may already depend on the constructor's numbering and column indices, while the save path is small and local. Order becomes "1" with no sort, "3" when DESC is present, and "2" otherwise. Sort becomes "0" for ParentCompany, "1" for ComputerName, "2" for GroupName and "3" for Result. I will test ParentCompany first. None of the other names appear inside it, but the first match wins, so in a multi-column sort string the earliest tested column decides. The DESC check uses a case-sensitive IndexOf, the same as before. If the sort names no known column, Sort is not written and the old value remains, also the same as before. I will update the comment so the mapping is documented next to the code.

Separately, the two company-type comparisons in LoadSendHistory and in the row filter use COMPANY_TYPE.PARENT. The enum member is probably now called IS_PARENT_COMPANY in SubCompanyOpt, so both comparisons should use that name. Their behaviour does not change. A parent company still sees only sessions sent to its own departments, and rows whose department company UID differs from SUB_COMPANY_UID are still skipped. I should check for any other uses of the old name in this project.

A test should do a round trip for each column in both directions. It should sort, close the window, read back "Order" and "Sort", reopen the window and confirm the view's sort matches. It should cover the no-sort case giving Order "1" and a ParentCompany sort giving Sort "0". For a parent-company login, it should confirm the history still excludes other companies' rows.